The image-editing code crashes or corrupts memory when the application runs as a 64-bit process. Scan0, the pointer that LockBits returns, can be an address above the 32-bit range. The pixel routines here convert that pointer to a 32-bit integer before adding the per-pixel byte offset. That conversion throws an overflow, or it would produce a wrong address. Masking, alpha blending, colour adjustment, shadows and image splitting should all read and write the correct pixels on 64-bit, just as they do on 32-bit. This matters so the application can run natively on 64-bit Windows.

Every pixel loop in this file walks a locked bitmap the same way. It takes mBMPDataImage.Scan0, mBMPDataMask.Scan0 or a similar IntPtr, calls ToInt32 on it, adds an offset, and assigns the result back to the IntPtr. Some loops add the offset per pixel as row*padding + 4*(row*Width + col). Others step the pointer by 4 and then add the row padding (OffsetImage, OffsetImagePT) at the end of each row. The source-mask read into EffectMatrix, the mask-to-alpha copy, and the Value0/Value1 alpha write all follow this pattern.

The cause is IntPtr.ToInt32. In a 64-bit process it throws OverflowException when the pointer value does not fit in 32 bits, and GDI+ buffers in a 64-bit process can easily sit at such addresses. The offset arithmetic is correct. Only the width of the intermediate value is wrong. I switch each ToInt32 to ToInt64, so the sum is computed as a Long and then converted back into an IntPtr. On 32-bit the Long value still fits, so that path behaves exactly as before.

I could restructure the loops to use IntPtr.Add, or Marshal.ReadByte with a base pointer plus an offset. That would touch much more code and change the step-by-4 loops' structure. ToInt64 is the narrowest correct change. It also keeps the existing address comments valid, such as the Width 100 / Stride 400 example that gives byte 812. The offsets themselves are computed from Integer terms like clnt_y * OffsetImage_Src and i * OffsetImage before they are added to the Long. For very large bitmaps that product could in principle overflow Integer, but that limit already exists independently of this fix, and for normal image sizes it stays far below 2^31.

The same ToInt32 pattern appears in many other places. It is in the other ImageSplitForm code, in ColorControl's alpha and stride loops, in ImageFunctions' shadow and region routines, and in the loop-alpha sampling. All of these need the same substitution, or the crash just moves elsewhere. Some sites wrap the sum in CType(..., IntPtr) or New IntPtr(...), and some rely on an implicit conversion. Both forms accept a Long, so the surrounding syntax can stay as it is. I should still search the whole project for any remaining ToInt32 on a pointer.

A test should run each routine in a 64-bit process on a Format32bppArgb bitmap with known pixel values. It should check that the mask's blue byte ends up as the picture's alpha at the expected coordinates, and that pixels outside the frame are untouched. It should include a bitmap whose stride includes padding, so the row-end pointer advance by OffsetImage is exercised. Running the same checks as 32-bit confirms that nothing regresses.